The permission lookup on UsersM is named GCUGP, which tells no reader what it does. Every permission check in the POS views (tax, brand, cloud, premises, sales, menus) goes through it. Rename it to a descriptive name so permission gates are easy to read, search for and maintain.

The tax view gates its delete, add and edit actions with calls like new UsersM().GCUGP().DeletePermissionForTax. It creates a UsersM, fetches the current user's permission object, and reads one flag. The behaviour is fine, but GCUGP is an unclear abbreviation. It probably means "get current user permissions", and I'll spell that out as GetCurrentUserPermissions. I'm only renaming. I won't cache the result or restructure the checks: each click still fetches the permissions again, and the menu and dashboard code keeps hiding rather than disabling items, because callers' comments rely on that.

The method is declared on UsersM, and every caller has to change with it. That includes the other views, the main window's drawer handlers and the sale screen. Otherwise the build breaks, so the compiler catches any call I miss. I should also search for the old name in reflection, XAML bindings or strings, which the compiler would not flag. A test only needs to confirm that the renamed method returns the same permission flags for the logged-in user as before.